The key powerup looks up its linked responder through a needless extra step, once when the level starts and again when the key is collected. Simplify both lookups so they read cleanly, with the same behaviour: a bad link is still reported at level load and pickup still unlocks.

In Start and in OnCollected, the key resolves its IKeyResponder by calling this.keyResponder.gameObject.GetComponent(typeof(IKeyResponder)). The field's declared type still needs a look, but it is probably a Component or a GameObject. In either case, calling GetComponent directly on keyResponder searches the same object, so the .gameObject step adds nothing. I'll drop it in both places so the two lookups stay identical.

I'm keeping the non-generic typeof form with the cast rather than moving to the generic call. That keeps the change to one thing and avoids any question about interface lookup in this Unity version. If keyResponder is unassigned, the call fails both before and after the edit. The Start null check on the result still reports a responder that lacks the interface at level load. The base powerup's rename of p to player is part of the same readability pass.

A test should check two things. A correctly linked key still calls Unlock on pickup. A target without the interface is still caught at Start.